The tab move and tab close commands in the ThemeEditor command classes keep temporary locals whose only job is to hold the first tab before it is assigned as the selection. This clutter makes the selection step harder to read. It should be simplified without any change in behaviour.

In the tab move path, the command fetches item 0 of TabDynamic.Items as a TabItem, stores it in tbGlobal, and then sets SelectedItem from that local. The close path does the same with tbCloseSelected. Neither local is used again, so each one adds a name and a line for no reason. I'm assigning the cast result straight to TabDynamic.SelectedItem. That keeps the order of operations unchanged: the first tab is selected before the tab is moved or removed, which is the whole point of the comments there. The later tabToRepl capture and the Object.Remove call are not touched.

The `as TabItem` cast stays. If item 0 isn't a TabItem, the selection becomes null, the same as today. The same tidy-up belongs in the sibling commands, where redundant `as ListBox` casts and an extra item local can go. Existing tests for tab move, close, and undo should still pass, with the selection landing on the first tab.